When the currently selected register is removed from the register dropdown, the selection becomes empty. The selection-changed handler still tries to look up a register key for that empty selection, which can fail. An empty selection should just be ignored, with no lookup and no reload.

In CmbRegister_SelectedIndexChanged, the only guard is that cmbRegister.SelectedIndex + 1 is at most m_colRegisterKeys.Count. That check catches an index past the end of the key list. It does not catch -1. When nothing is selected, -1 + 1 is 0, which always passes, so the handler goes on to index m_colRegisterKeys at -1. This happens in practice whenever the selected register is taken out of the combo. The existing comment already points at this gap.

I'm adding an explicit SelectedIndex != -1 check in front of the existing bound. I'm keeping the upper bound, because it still depends on items and keys being added and removed in pairs at the same index. I'll reword the comment to say that instead of describing the hole. I won't change the reload-flag handling. A test should remove the selected register, confirm no key lookup or SelectRegister-driven reload happens, and confirm that normal selections still work.